Callers that dress an NPC from a `NpcClothesInfo` have to set the agent sprite and the clothing kind on the entity themselves, and each one does it its own way. Callers need one shared way to apply looked-up clothes to an entity, so the sprite and clothing kind stay consistent.

In this asset class, the lookup just above returns a `NpcClothesInfo` or null, and that is all it does. Anything that wants to put those clothes on an entity must check whether `SpriteInfo` holds an `AgentSpriteInfo` and, if so, resolve it through `RoadEntityServices.GetAgentSpriteForNpc` before calling `SetAgentSprite`. It must then call `SetNpcClothing` with `info.Clothes`. Repeating that in every caller invites drift, for example one caller setting the clothing kind but forgetting the sprite.

I'll add a small instance method next to the lookup. It takes the entity and the info and works in place. The sprite is optional: when `SpriteInfo` is not an `AgentSpriteInfo`, the entity keeps its current sprite, but the clothing is always set. A test should cover both branches and confirm the clothing kind is applied either way. The file needs `Bang.Entities` imported. The existing call sites that do these steps by hand probably still need a look so they can use the new method.